In the flight booking flow, the extras step should show insurance switched on at first, with its address form open. Today the first time insurance becomes available, the expanded insurance component stays hidden, so the street address form is missing until insurance is toggled again. The form should appear as soon as insurance is on, and the insurance card should still open the insurance page.

The setter for insurance availability in the view model decides whether to show the expanded component by checking `_isInsuranceAvailable` before assigning it. So it reacts to the old value, not the new one. When availability goes from false to true for the first time, the check is still false and `IsInsuranceExpandedComponentVisible` is never set. The form only appears on a later set. The fix is to test `value`, the incoming state, so that switching insurance on shows the expanded component straight away. I am only changing what the setter tests and leaving its shape alone. Whether switching insurance off should also hide the component still needs a look; this change does not touch that.

The booking flow test should pin this down on the rendered screen. After "tap No" and before anything else happens, `#StreetAddressEntry` must be present, which proves the form is visible at first. Then I add "tap Insurance" and "back" steps and assert that "== Insurance ==" appears between them, so the card still opens the insurance page. Going back keeps the rest of the payment steps as they were.